The launcher wrongly treats a game cache written by the current APK as stale whenever its resource version has moved on, so it recopies the bundled assets. Separately, a broken update list or a corrupt resource pack is only logged: the update stalls or carries on as if it succeeded. Players should see an error and be able to retry.

In CheckCopyAssets the cached program version is compared against localResourceVersion. Once the cache has been updated past the bundled resources, the program versions still match but the cached program version differs from the bundled resource version, so the check wrongly decides the assets need copying again. Comparing against localProgramVersion fixes that. A test should cover both sides: a cache from this APK with newer resources is kept and its version.cfg is untouched, while a cache older than the APK is still replaced.

The two catch blocks only log. A failure handling updates.txt leaves the player stuck with no feedback, so I show an alert there whose button re-runs LoadRemoteUpdateFile. For a pack that fails to unpack, I rethrow instead of adding a second alert. That probably lets the downloader route it through OnLoadPackResError, the same path as a failed download, so the update stops and offers a retry. The test should check that a corrupt zip leaves no version.cfg behind, and that a retry after the pack is fixed completes and unpacks its files.